Smooth mouse-wheel scrolling on the horizontal scroll view stops dead whenever the scrollbar sits at either end, even when the user scrolls back toward the content. Scrolling away from an edge should work, and only scrolling further past an edge should be cancelled.

Right now the horizontal branch cancels as soon as the scrollbar value equals 0, or equals 0 or 1 in the later check near the CancelScroll call. It never looks at direction. So when the view rests at 0 or 1 and the user wheels the other way, the motion is killed on its first step and the view cannot leave the edge. The vertical handling probably already takes direction into account through the Bajando flag, and I want the horizontal side to do the same.

I'll tie each edge to a direction. Reaching 0 cancels only while Bajando is true, and reaching 1 cancels only while Bajando is false, which matches which end each motion heads toward. In the update path, that means setting CanceUpdate and zeroing Velocidad only when at 0 and Bajando. I still need to confirm that Bajando is updated before these checks run on a new wheel event. A test should start at each edge, wheel away and see the view move, then wheel toward the edge and see it cancel.